The command that builds the "Tablestyle 02" alignment segment table style works, but its code is hard to follow because the variable names are misleading. The table style root and the new table style are named as if they were band styles. The seven segment columns are called defstyl and defstyle1 to defstyle6, which is easy to confuse with the separate defstyle variable. Please give these variables names that say what they hold, so the column setup can be read and maintained safely. The generated table style must stay exactly the same.

The command takes the document's TableStylesRoot, reads its AlignmentSegmentTableStyles collection, and adds a style called "Tablestyle 02". It sets the title to "Alignment Geometry For <[Name(CP)]>". Then it trims the column styles down to column 0 and adds seven columns: PT, Chainage, Easting, Northing, Length, Bearing and Spiral Offset. Each column gets one content string per segment kind. Finally it sets SortingColumn to 3. The behaviour is fine. The trouble is that the names describe something else.

The root is called bandStyleRoot and the new style is called newBandStyle. Neither one is a band style. They are a TableStylesRoot and a TableStyle, probably named that way because the code was adapted from band-style code. Anyone reading this next to the profile view band code in the project could reasonably think the two are related. So I'll rename them to tableStylesRoot and newTableStyle.

The column variables are the bigger risk. There is already a defstyle. It is filled by the loop that scans colstyles for a SegmentColumnStyle, which after trimming can only find column 0. Next to it sit defstyl, defstyle1 and so on up to defstyle6. A one-letter typo between defstyl and defstyle would still compile and would quietly write content into the wrong column. That is why I want the names to match the headers: ptColumn, chainageColumn, eastingColumn, northingColumn, lengthColumn, bearingColumn and spiralOffsetColumn. With those names, each SetContentStringFormatted call shows which header it belongs to. The loop variable stylpr becomes colstyle, since it holds one entry of colstyles. I'll leave defstyle itself as it is. Renaming it would mean touching code outside these lines, and it does describe the default column reasonably well.

I considered a bigger restructuring instead, such as a helper that takes a header and three content strings and adds a column. That would drop the repetition, but it changes the shape of the code. It also makes it harder to confirm that nothing changed. A pure rename can be checked line by line, so I'll keep this step to naming only. The same kind of renaming is happening in other commands, for example the turnout and profile view code, so doing only renames here fits that pattern.

Some things must stay exactly as they are. Every format string, every TableSegmentDataType value and the order of the colstyles.Add() calls stay unchanged. The title stays the same, and SortingColumn stays 3 on the renamed style. The comment next to it says index 3 lands on Easting because column 0 is kept, and that stays true since no column moves. The try/catch around GetObject still shows a message and then carries on, and newTableStyle would then be null. That behaviour is not something this step changes. I also need to check that every use of newBandStyle further down is renamed, including any that fall outside these hunks. Otherwise the build breaks.

To test it, I'll run the command on a drawing and check the resulting "Tablestyle 02". It should have the same title and the same column headers in the same order. Each column should have the same content strings per segment kind, including the blank cells. For example, Spiral Offset stays empty for tangents and curves, and Bearing uses chord direction for curves. The sorting column should still be 3. The output should match the style the command produced before the rename.